The screen manager's accessor for the graphics device is named `ux()`, and nothing about that name says what it returns. Dozens of call sites use it: gamer-picture textures, render targets, viewport reads, clears, and content loading across the lobby, gameplay and scoreboard screens. Anyone reading them has to go and check what `ux()` is. The accessor should have a name that plainly says it returns the graphics device, and every call site should use that name. Behaviour must not change at all. This is purely about making the screen code readable and easier to maintain.

Today every screen gets the graphics device by calling `GetScreenManager().ux()`. The result goes straight into `Texture2D.FromStream` for gamer pictures, into `new RenderTarget2D` for the map miniatures, into `lobbyManager.LoadContent`, into `.Clear(Color.Transparent)`, and into `.Viewport` for layout math. The same file also calls accessors like `GetContent()` and `GetSpriteBatch()`, so `ux()` stands out as the one unclear name. Readers have to infer its meaning from how it is used.

The fix is a rename to `GetGraphicsDevice()`. That matches the existing Get-prefix convention on the screen manager and says exactly what comes back. I'm keeping it a method rather than turning it into a property. Properties would break with the neighbouring `GetContent()` and `GetSpriteBatch()` calls and would make this change differ in shape from the rest of the API.

I also considered replacing some calls with `GetScreenManager().GetSpriteBatch().GraphicsDevice`, which this file already uses when it builds `TexturedSprite`. I'm leaving that call site alone and not spreading the pattern. Doing so would tie unrelated code to the sprite batch and make the rename less mechanical.

Because this is a pure rename, every call site simply swaps the old name for the new one. Nothing about arguments, ordering or the `using`/`stream.Close()` handling around the gamer pictures changes. The render target keeps the size `mapTape.Width + 5` by `mapTape.Height` with `SurfaceFormat.Color` and `DepthFormat.None`. The settings container position still comes from the viewport width and height together with `menuScrollPosY`.

Other files need the same update. GameplayScreen reads the viewport repeatedly for the one-, two- and multi-view split layouts and for `fullViewport`. ScoreboardScreen uses it for picture textures, for `Avatar.LoadContent` inside a delegate, and for the viewport in `BuildScoreboard`. LobbyScreen uses it to position the host hand, the invite prompt and the player list. The screen manager's own definition of the accessor also has to be renamed. I'll do a project-wide search for `ux()` afterwards to catch any remaining callers, including ones inside lambdas or conditional code that are easy to miss.

There are no runtime edge cases, because the device instance returned is the same object as before. The real risks are build-time: a missed call site fails to compile, and any code that calls the accessor through reflection or by string would probably break silently. That needs a look. Testing is mostly the compiler. Beyond that, I'd check that the lobby map miniatures still render, that gamer pictures still load, and that split-screen viewports and the minimap rectangle keep their sizes. A small test could confirm that `GetGraphicsDevice()` returns the same instance the sprite batch reports as its `GraphicsDevice`.